In the tag calibration loop, the per-tag result is held in a variable named `res__`, which reads poorly next to the result list `res`. The name should say what the flag means, so the flow is easier to follow and review. Behaviour must not change.

In the loop over tags, `res__` first takes the return value of `dongle.Calibrate(ref tag, parameters)`. It is set to false if writing the tag back into Loggers throws. It is then passed to `evResult`, appended to `res`, and used to decide whether `evActualizeCalibIndex` fires. The trailing underscores make it look like a throwaway, and it sits next to `res`, the list of results. A reader can easily mix the two up. The value really answers one question: did this tag end up calibrated? Renaming it `calibrated` says that directly.

This is a local rename only, inside this method. Every use is in the same scope: the initial assignment, the reset in the catch, the `evResult` call, `res.Add`, and the condition before `evActualizeCalibIndex`. No other file changes. Behaviour stays exactly the same, including the early `res.Add(false)` when `getIndexFromList` fails. Existing calibration tests should pass unchanged, with nothing new to pin down.